When columns are added to an index on the index add/edit page, the column order numbers they get are not consecutive. An index whose two columns should be ordered 1 and 2 ends up with the second column at 3. Column order should run 1, 2, … with no gaps. A failed attempt to add a column (posting the column form with no value, which should show "A value is required.") followed by Cancel should return to the index page without using up an order number. This matters because column order defines the index's key sequence.

The index test builds three indices on table k[2]. The first and third get columns k[4] and k[5], and the second gets only k[5]. It then reopens the index that the scalar query returns, edits the k[5] link, and currently asserts that ColumnOrderEditBox shows "3" and that MAX(COLUMNORDER) is 3. That bakes in the gap. The order the page proposes for a new column link probably comes from something other than the index's current highest order plus one, so one number gets skipped. I still need to look at the page code for the exact cause.

I want the test to state the intended behaviour instead. Checking only the maximum would miss duplicate or skipped values, so I will assert the whole sequence with string_agg over COLUMNORDER, ordered, and expect exactly "1,2". The edit box for k[5] should read "2". On the first iteration only, I will also open a new column link, post AddData with nothing filled in, and expect "A value is required.". Then DefaultCancelRule should land back on IndexAddEditPage.aspx. This covers the case where a rejected or cancelled add might still advance the counter and break contiguity later.

The fix belongs where the new link's order is computed or saved. It must derive the number from the links already stored for that index, so that cancelled or invalid submissions leave no trace. Editing an existing link and saving, including toggling UniqueFlagCheckBox, must keep the orders at 1,2. Deleting the index should still remove it from IndicesGrid and leave no DBINDEX rows for the table.